The job tests carry labels J1 to J23 in their method names and comments, and the rule test files cite those labels as well ("J4", "J8/J9" and so on). The labels point at a planning document's numbering that a reader of the tests has no use for. Once that document moves or its numbering changes, the names and cross-references stop meaning anything. The tests should be named and described only by what they check, with no reference to the plan's job numbers. The rule tests' headers and comments should match, so the suite reads on its own.

Right now every test in JobTests is prefixed with its job number, for example J01_StartAndSave_PersistsAndRoundTripsTheEncryptedSave through J23_CaptureCapabilitiesResponse_ReadsAndDisposes. Each one also has a comment that opens with "J1:", "J2:" and so on. The file header says the file holds one test per job J1-J23 of PLAN.md. MissionRuleTests, EconomyRuleTests and RuleTests do the same thing in their headers and in per-test comments, citing one or more job numbers ("J8/J9", "J9/J20") to say which job a rule backs up.

The numbers are an index into an external plan, and that is the whole problem. The rest of each name already says what the test covers: StartAndSave, PlayARun, Gifts, Collection and the rest. The numeric prefix only tells you where the test sits in a list that lives somewhere else. A number that no longer lines up with that list would be worse than having no number. Zero-padding the prefix so the methods sort in order is the only thing the prefix buys.

I'm dropping the prefixes and labels completely. The other option would be to keep them and add a local index to explain them, but that just shifts the dependency without removing it. The descriptive part of each method name stays exactly as it is, so every name remains unique within the class. I'll check that no two tests collapse to the same name once the prefix is gone. Utils_FormatAndHelpers in JobTests and Utils_FormatNumberAndTimeEdges in RuleTests are in different classes and have different names anyway. The comments keep their wording and only lose the label, with the first word capitalised where it now starts the sentence.

One comment needs more than deleting its label. In the leaderboard test, the comment says the report at game over "is J2's", which points at another test by its number. I'll rewrite that to say the report is checked with a run, which points at PlayARun_EndsWithGameOverSavedAndReported by what it does. I'll also search the project for any leftover "J" references, in other test files, filters or run configurations that select tests by the old names. Anything that filters on names like J02_ would probably stop matching after the rename, so that needs a look. The JobTests header loses "J1-J23 of PLAN.md" and now says one test per job of the game.

The rule test headers list areas by label, for example "(J1, J2, J5, J6, J10)". I'll drop the parenthesised numbers and keep the list of areas. RuleTests' header becomes a plain two-line sentence naming skins and the minigame, localization, the carousel, the blur and the number and time formats. Nothing in any assertion or test body changes, only names and comments.

No new test is needed, because behaviour doesn't change. What has to hold afterwards is that the suite builds and runs the same set of tests with the same results under the new names. I'll also grep for "J" followed by a digit in comments to confirm no stray labels are left.